Several small correctness problems in code objects need fixing. Two untitled codes each claim to sort before the other, which breaks sorting. A clone's parameter sets are built by the original instead of the clone. When a run replaces inputs and outputs from its context, the cached signature stays stale. Replacing source references with an empty list clears them but reports no change. Sorting should be consistent, clones self-contained, and these changes visible to callers.

Today CompareTo returns -1 whenever this code has no explicit title (m_setTitle empty), even when the other one is untitled too. So a.CompareTo(b) and b.CompareTo(a) are both negative, which breaks the comparer contract and can make sorts misbehave. I will make two untitled codes compare as 0. A titled code compared with an untitled Code will return 1. For a Code, "untitled" means its m_setTitle, not its effective Title, so this matches how this side is judged. A non-Code ICode on the other side is still compared by Title. The other two CompareTo implementations in related types get the same untitled-equals-untitled rule, based on Title. Tests should check antisymmetry for every titled/untitled pairing and that a null other still gives 1.

Clone calls CreateInputParamSet and CreateOutputParamSet on the original. The clone's sets are then built by the wrong instance, which probably ties them to the source object or its overrides, so I will call them on the clone. When a run reassigns Inputs and Outputs from context.Inputs and context.Outputs, nothing expires the signature, so I will call ExpireSignature right after; whether the setters already do this still needs a look. In the source refs Set, clearing and then calling AddRange on an empty sequence probably returns false and raises nothing, even though existing refs were dropped. I will remember whether refs existed, and if AddRange reports no change, raise OnSetChanged and return true when something was cleared. A test should set a non-empty list, then an empty one, and expect true plus a change notification.